The STGJ findOrder test checks the request signature by calling the same Helper.Md5Convert routine and Helper.apiKey/apiSecret values that build it, so a wrong signing rule would still pass. The test should state the expected signature independently.

Right now the assertion rebuilds the signature with Helper.Md5Convert over request.Body plus Helper.apiKey, Helper.apiSecret and the timeStamp header. That is circular. If the concatenation order, the hex case or the credentials change in the helper, the test follows along and proves nothing. The same pattern shows up in the ZENMEREL, Socket and SYBERIX tests, which are moving to explicit expectations too, so Helper may stop exposing these members.

I'll write the rule out in the test: body, then the API key, then the API secret, then the timeStamp header, hashed with MD5 over UTF-8 and rendered as lower-case hex with no dashes. I'll use the literal placeholder credentials "YOUR_API_KEY" and "YOUR_API_SECRET". Whether those match what the client actually signs with still needs a look. A short comment states the rule. The test should compute the hex output itself from the captured body and timestamp, so any drift in order, encoding or letter case fails.